The summary describing how ImpressaoGrupo prints a sale's kitchen tickets sits above the ImpressoraDoProduto Boolean field. Editors and generated documentation therefore show it on the field, and the function has no description. The text should describe the function it was written for, so readers of the group-printing code see accurate notes where they look.

An XML doc comment belongs to the declaration that comes right after it. Today the block that explains ImpressaoGrupo comes right before the Private ImpressoraDoProduto As Boolean field, so the compiler attaches it to that field. Hovering the field shows a paragraph about printing tickets per group, printer or sector row. The function itself, which sits further down after the function that ends with End Try and End Function, has no summary. The wording is still right about its behaviour: failures are swallowed or only logged, and it always returns True, so callers cannot tell whether anything printed. So I keep the text as it is and move the block to sit directly above the Private Function ImpressaoGrupo declaration, with no blank line or attribute between them.

The field goes back to having no comment of its own. The separate summary that follows it belongs to the next member and stays where it is. I am touching this module while the group ticket path is being worked on elsewhere, so I want its documentation accurate. This is purely a documentation move with no behaviour change, so no test depends on it. A build with doc-comment warnings turned on is enough to confirm the block now attaches to ImpressaoGrupo.